When the HTML output folder is given with a trailing backslash, as the settings usually store it, the output converter gets a garbled argument. The quoted path ends in backslash-quote, which is probably read as an escaped quote, so the HTML files go astray. Folder paths handed to the external X-12 and converter runs should arrive intact whether or not they end in a backslash.

The runner passes pSpecPath and pOutPath straight into WorkingDirectory. For the converter it builds the arguments by wrapping pArguments and, when it is not empty, pHTMLDir in quote characters. Our paths are kept with a trailing backslash so file names can be joined onto them. A quoted directory like "C:\out\" then ends in \" and is likely read as an escaped quote, so the HTML directory merges with whatever follows. I will trim trailing backslashes from pHTMLDir only where it goes into the argument string. Doubling the final backslash would also work, but trimming is simpler and also suits WorkingDirectory, so I apply the same trim to both working directories. I keep the pHTMLDir == "" test on the untrimmed value, so the one-argument form is unchanged.

One edge case needs care. A drive root such as "C:\" becomes "C:", which Windows treats as the current folder on that drive rather than the root, so that case still needs a check. The Graphs class probably needs the same trim on its Java working directory. It should also stop quoting the java command itself, because FileName is passed apart from the arguments. A test should start the converter with an HTML directory that ends in a backslash and one that does not, and check that it receives exactly two arguments each time with the folder intact.